The menus show raw localization keys instead of real text. The Settings screen prints "QUALITY_LOW" where a player should read a quality name. Menu labels such as the Options buttons and the title should come from the translated terms and update as soon as the language changes, including the font where a language needs a different one. Looking up a missing key should give the key back. The legal credits texts should be loadable too.

The existing settings test asserts that the literal "QUALITY_LOW" shows up on screen after switching to French. So today the quality labels probably display their key rather than the translated term. The menu localization path likely never resolves keys against the loaded terms, or never rebinds when LorvaTor.Localization.LocalizationInterface.Language changes. I want resolution to go through the terms for the current language and refresh live when the language is set, not only when a screen is rebuilt. I'll update that settings test to expect "Basse" instead of the key.

The new test should pin down the visible behaviour across screens. It checks "Local game" on the main menu and "Settings" and "Options" in English. After picking Language1 it expects "Haute" on the Settings screen, then "Paramètres" and "Assistance" back on Options. Setting the language to German on an open label should change its text to "Regeln" and swap its TMP font, and then switching to English should give back the same font object the label had in French, which the test checks by reference. That means caching fonts per language, not creating new ones each time.

Edge cases: LocalizationUtil.LocalizeString with an unknown key in UI_HUD should return the key unchanged rather than empty text or an exception. The LocalizationDriver must load the Legal_Credits section by name. Its callback should report success before the test reads the loaded flag, probably synchronously. After that, CARC_LEGAL_PRIVACY_POLICY_12 must resolve to "Privacy policy 12". Whether the section list and generated key constants already cover Legal_Credits still needs a look.